Task progress checks across the scene controllers use bare numbers: task ids like 31 and 32, and states 0, 1 and 2 for unassigned, active and complete. That makes it hard to tell which objective a check refers to, and easy to pick the wrong one. Every task lookup and update should name the task and its state.

In the center-island controller, the Thomas-was-saved branch checks whether TaskData[32] is 0 and then calls ShowTask(32). The crystal-noise path checks whether TaskData[31] is 1 and then calls CompleteTask(31) on the TaskPanelController. The comments say "Task 31: Find the Center Island" and "Task 32", but nothing in the code ties those numbers to real objectives. I'm replacing 32 with TaskPanelController.Task.C7EscapeTheCity and 31 with C7FindAWayToEscape. The state literals become GameState.TaskState.Unassigned and GameState.TaskState.Active.

Other controllers already index with casts like (int)TaskPanelController.Task.X. I'm not copying that pattern. Those call sites are being moved over too, so that TaskData, ShowTask and CompleteTask take the enum directly and the compiler catches a raw int. That means TaskData's indexer, the HUD's ShowTask and the TaskPanelController's CompleteTask need to accept the enum types, and that still needs a look. The main risk is the mapping. I need to confirm that C7EscapeTheCity really has the value 32 and C7FindAWayToEscape the value 31. I also need to confirm that Unassigned, Active and Complete are 0, 1 and 2, so saved progress still reads the same. A test should load a state with task 31 active and check that it completes after this scene. It should also check that task 32 shows only when unassigned.